The RunCore method of the dispatch-mobile step that searches tracked way points is hard to read. It copies the context into a pointless second variable, names the entities object something meaningless, and casts every returned response to IWorkflowResponse even though the cast adds nothing. It works, but anyone maintaining it has to decode it first. Please clean it up so it reads like hand-written code. Behaviour must stay exactly the same: the same fetch options, the same early returns, the same localized not-found message, and the same registration of the entities with the frame.

Right now RunCore builds a TrackingFilters.TrackingOptions, sets the boolean option and then TrackedStatus, and calls FetchWayPoints. It passes context1 there, which is only a copy of context, while every later call uses context. A failed fetch is returned as is. A null or empty list ends the step with Succeeded false and the translated "MobileDispatchActions_DataNotFound" message. Otherwise it logs the way point ids when debugging is on, builds a DispatchMobileEntities held in a variable named local1, initializes default references, loads the tracked point details, registers the object through Frame.AddEntities, and sets it on the current frame.

Nothing here is broken, so this is only about readability. The context1 alias makes a reader wonder whether two different contexts are involved, and there is just one. The name local1 says nothing about what the object is. The casts to IWorkflowResponse on the returns are redundant because WorkflowResponse and WorkflowResponse<List<WayPoint>> can be returned through the interface return type without them. That last point is probably true, since both types are already cast to that interface here, but I'll let the compiler confirm it.

My plan is to pass context straight to FetchWayPoints, rename local1 to entities, and drop the casts on the returns. I'm keeping the (IEntities) casts on the Frame.AddEntities and SetEntities calls, and the (IWorkflowContext) casts on the translation and logging calls. Removing those could change which overload is chosen, and checking that isn't worth it for a cleanup. I'm not restructuring any logic. The order of the option setters, the InitDefaultReferences call before LoadTrackedPointDetails, and AddEntities before SetEntities all stay as they are, because the comments say that order is intended.

Since behaviour doesn't change, a test should pin down what the step already does. A failed fetch should come back as the same response object. A null list and an empty list should both give Succeeded false with the DataNotFound translation. A non-empty result should give Succeeded true and leave the current frame holding an entities object whose WayPoints is the fetched list and whose RecherchePointDePassageFaite is true. If a test like that exists, it should still pass untouched.